The boolean that tracks whether the first animal cell has been auto-selected is misspelled as "Frist" in the animal inventory popup. The same misspelling appears in the buy-animal and fruit item inventory popups. It makes the code harder to search and read. The field should be spelled correctly everywhere, with no change in behavior.

In EAAnimalInventoryPopup, the private field isFristInitAnimalCell guards onSelectFirstAnimalCell. The first call sets the flag and selects the given cell, and later calls do nothing. The flag is also set to true before onClickBossDeck in Team view mode, and it is reset to false at the end of the refresh path. The misspelling is only cosmetic, but it turns up in several places. EABuyAnimalPopup and EAFruitItemInventoryPopup copy it in their own fields, so I want to fix all three together and keep them consistent.

This is a pure rename to isFirstInitAnimalCell. Every read and write moves to the new name, and the initial value and control flow stay as they are. The field is private to each class, so nothing outside these popups should refer to it. Still, a project-wide search for the old spelling is worth doing to catch any stragglers. No new test is needed. Compiling confirms that no reference was missed, and the first-cell auto-selection behavior should stay identical.